The age-screen and training-setup enum members are named in ways that overstate what they mean. Verdicts read as if they judged a person ("Adult", "Young", "Unknown"), the refusal reason reads like a finding of age ("Underage", "FaceTooSmall"), and the Cloud setup mode does not say that it means cloud only. The names should describe what the screen actually decided and why, so that the attestation, refusal and upload-wording logic reads truthfully. The behaviour itself must not change.

In this part of NewLikenessViewModel, four places use the age-screen results. One collects the ContentSha256 of refused outcomes whose reason is AgeScreenReason.Underage for the attestation. One returns false early when the store was read or no refused outcome has that reason. One builds the ordinal refusedNow set from the same filter. Begin receives, as an ordinal HashSet, only the hashes whose verdict is AgeScreenVerdict.Adult. The enum members are being renamed where they are declared: Underage to UnderTheRefusalLine, Adult to Accepted, Young to Refused, Unknown to Confirm, FaceTooSmall to NoClearFace, and CalletecTrainingSetupMode.Cloud to CloudOnly. Every reference has to follow, including the owner-question loop and the upload-wording fallback in the other part of this partial class. This is a pure rename. I keep each filter, and each ordinal comparer, exactly as it is, so each new name must match its old member one for one. Adult becomes Accepted, not some broader "not refused" test.

The surrounding comments still speak of frames "refused as underage". That wording still describes the same outcomes, so I leave it alone for now. Other files that switch on these enums probably need the same edits, and anything that persists or serializes the member names needs checking. A string stored as "Underage" would no longer parse. Tests should show the same things before and after. Only Accepted hashes reach Begin. Only UnderTheRefusalLine refusals feed the attestation and refusedNow. Refusals for other reasons, such as NoClearFace, stay out of both.